When the DIN 4708 demand peak is set early in the morning, draws that begin shortly before midnight get wrong times. With the peak at 1:44, the first draw should run from 23:59 to 0:01, split into two parts at midnight. Every draw needs an end time after its start time.

In the DIN 4708 adapter, a draw's start time is computed relative to BedarfsspitzeUhrzeit, and then whole days are subtracted with time.Days. Days truncates toward zero, so the existing comment is right that -1.5 h stays negative. With a peak at 104 minutes, the first 2‑minute draw starts 105 minutes earlier, at -1 minute, and that value passes through unchanged. The midnight‑splitting logic that follows probably expects a time of day between 0 and 24 h. Given -0:01, it likely produces an entry with a negative UhrzeitVon instead of 23:59 to 24:00 plus 0:00 to 0:01.

I will normalise the value right after the day‑stripping by passing it through the existing GetTime helper, which I expect wraps it into a single day. That keeps time‑of‑day normalisation in one place, rather than adding a separate "add a day if negative" branch. I still need to check that GetTime handles negative inputs and leaves positive ones alone. The test sets the peak to 104 minutes. It checks that the first two entries are 23:59 to 24:00 and 0:00 to 0:01, and that every entry has UhrzeitBis greater than UhrzeitVon.